The end-to-end job scenario leaves several battle behaviours unchecked. Nothing confirms that destroying one slime leaves exactly one other slime in the world, or that category 2 plus confirm is accepted mid-battle. Nothing checks the Splash damage against the Drop of Water, or that losing a battle at 1 health ends in a clean Game Over with no exceptions. The expected length of the first Battle2 fight is also out of date with the current battle data. The scenario should lock these in so regressions are caught.

The job test walks the player through the world and drives battles with `Line` commands and the `Fight` helper. Today it destroys `slimes[0]` and then only checks that some `EnemyA` sits at (275.00, -1.00, -35.00). That would still pass if the destroy did nothing or if extra clones spawned. I want an `Assert.Single` on `EnemyA` objects named "Slime(Clone)" at that point, followed by the "50" step. The first Battle2 fight expects `Fight(1, 4)`. The battle rules have changed (the rule tests now expect an enemyType 2 damage table of 20 and 5), so that fight probably ends in two rounds. I'll make it `Fight(1, 2)` and keep the Victory, scene3 and health assertions.

Before the second fight I'll send category 2 followed by `SetConfirm true`. The rule tests expect that sequence to clear the labels and leave `inventory[3]` alone, so the job flow should show it doesn't break the following fight. In the Drop of Water battle I'll choose category 1, option 1, confirm, and assert that P2E on Flowchart2 equals 20. That matches the Splash value the rule tests use. Then the existing flee through category 4 runs, and the stamina + 50 and `inventory[4]` checks still hold.

Last, I'll cover the losing path, which is the most likely place for hidden exceptions. The test restarts, enters the world, visits (240, -36), sets health to 1, and triggers the encounter with Space. It then runs `Fight(1, 1, 3)`; the third argument probably sets the number of rounds or turns, so I still need to check that overload. It asserts exactly one "Message GameOver" and no "Exception" anywhere in Output. This pins down both the outcome and that nothing throws on the way.